In ShipShopkeepController, a few local variables have vague names. `i` holds the talk index from before the reroll loop, and `state` holds what GetAniState returns before it goes to CrossFade. Give them names that say what they hold, so the talk-reroll and animation code read clearly, with no change in behaviour.

Right now the talk-change branch copies talkIndex into a local called `i`. It then loops, calling Random.Range(0, 4), until talkIndex differs from that copy. The name `i` looks like a loop counter, but it is really the previous talk index that the reroll has to move away from. Calling it previousTalkIndex makes the loop condition say what it means. In the method that drives the animator, the value from GetAniState goes into a local called `state` and then to ani.CrossFade(state, 0, 0). It is probably a state hash, since it is an int passed to CrossFade, so aniStateHash says that more clearly than the generic `state`.

These are local renames only. The logic, the Random.Range bounds and the CrossFade arguments all stay the same. Nothing outside these methods uses these locals, so no other code needs to change in response. Behaviour should not change. A test could check that the talk index still always differs from the previous one after a reroll, but nothing new needs to be pinned down.